Two problems appear in the condition managers. In the condition and condition-group manager, exporting an entry fails when a field such as the memo holds characters like & or <. Such an entry cannot be exported again after import. In both the script manager and the condition manager, deleting a condition saves the file but leaves the tree wrong on Mono: the entry stays visible, and the buttons do not match what is selected. After a delete, the tree should show the entry's category, now emptied and selected, with the category buttons enabled. Any memo text should export and import unchanged.

In both forms, the delete-condition handler saves the XML file and then calls trvtj.Nodes.Remove(trvtj.SelectedNode). That collection holds only the top-level nodes, and the selected condition sits under a category, which in turn sits under a kind. On Mono, the top-level collection ignores a node that is not its own child, so the entry stays in the tree. Nothing is selected afterwards either, so btnDelTJ and btnDelKind keep whatever state the old selection gave them. I'll take the parent first, call Remove on the node itself, and then set SelectedNode to that parent. The selection change should set the buttons the same way a click does. I'm making the same change in both forms so they behave alike.

The export in the condition manager is a separate problem. OutCond and the group export read the matched values, build one XML string by concatenation, and then call LoadXml. Name, author, version, data, memo, and in OutCond content and paralist, go in raw. Only the script or fomula field passes through STPub.StrToXmlStr. A memo containing & or < therefore makes malformed text, and LoadXml throws. I'll wrap each of those plain fields in System.Security.SecurityElement.Escape. I'll leave the script and fomula fields on STPub.StrToXmlStr so their current handling stays as it is. Another option is to build the document with XmlDocument element calls instead of a string. That would be a bigger rewrite, though, and it would move away from the pattern the sibling form uses, so escaping is the narrower fix. I'll also update the comment that currently admits the throw.

A few edge cases matter. The value coming back from the file is the unescaped text, so escaping it once when exporting gives correct XML. Escaping twice would show up as a literal &amp; in the round trip. SecurityElement.Escape also escapes quotes and >, which are harmless inside element text. The delete fix assumes the selected node has a parent. That holds because btnDelTJ is only meant to be enabled for an entry, although I may want to confirm that the enabling logic really guarantees it.

The tests need three changes. First, they should call frm.Show() instead of invoking the Load handler directly. The form then loads as it would in real use, and selection events probably behave as they do in the running program. Second, after deleting an entry, the test currently reselects the category by hand, which would hide the tree bug. I'll replace that with a helper that asserts four things: the selected node is the category, it has no children, btnDelKind is enabled, and btnDelTJ is disabled.

Third, in the condition test, after the first export I'll set the memo in the exported file to text containing both & and <. The test then imports that file, selects the imported entry, exports it again, and reloads the result. It should check that the memo matches exactly and that the name is intact. This round trip covers the escaped memo field through both the condition kind and the condition-group kind.